Level 9, the ATC level, currently gets its wind set up through the Level 2c wind manager during level setup, the same way as level 8. The ATC scene has its own wind handling, so level 9 should set wind through it. Level 8 should stay as it is, and level 9 should still allow camera movement.

Right now the level setup branch treats levels 8 and 9 the same. Each calls StaticInstance<Level2cManager>.Instance.SetWind() and then turns on CameraControl.canMoveCam. The ATC level, however, builds a Level3aManager for its wind, with its own wind sock, arrows and runway-picked channel. So for level 9 the Level2cManager call lands on the wrong manager, and if the ATC scene has no Level2cManager it probably fails outright. I'm splitting the combined condition into two branches. Level 8 keeps the Level2cManager call. Level 9 calls Level3aManager.SetWind() instead, and both still enable camera movement. I'm choosing this over adding a null check on Level2cManager, because that would quietly leave the ATC level with no wind set.

Other code also assumes the earlier levels' scene objects exist. For example, AircraftPlayer relights runway checkpoints for every level of 4 or above except 7, and the ATC scene probably has no RunwayObjectManager. That call needs to be guarded too. A test should load level 9 and confirm that Level3aManager's wind is set and the camera can move. It should also confirm that level 8 still uses Level2cManager.